When a different speakerphone HID device is chosen, its button mappings should be that device's own last-saved ones, not mappings carried over from the previous device. The diagnostics upload test should also not depend on files left on the support server folder by earlier runs.

The speakerphone test chooses "Desk Speakerphone" through the speakerPhoneHidDeviceChoice setting and checks the device name, speakerphone mode and speaker state. It never checks what happens to the control mappings on a switch. I want it to pin that down. Before choosing, I add a Mute mapping on control 9 with HidControl.Action.MuteOn to the current HidControlsDevice. After the choice, Controls must be empty, because nothing has been saved for Desk Speakerphone. HidControls probably needs a look so that it reloads mappings per device when the device changes. Its doc comments should say "device in use" rather than "device connected", because the mappings follow the chosen device.

The diagnostics test expects an upload to fail when there are no log files. A Module1.SupportServerFolder left over from a previous run could skew that. I delete the folder recursively at the start, but only when it exists, so a clean first run does not throw.